Saving the favorites list writes straight over the existing file. If anything fails partway through, such as an exception while building or serializing the data, the saved favorites can be left truncated or hold half-written XML, and the writer stays open. A failed save should leave the previously saved file whole and should not leave the file handle open.

Right now the save method opens a StreamWriter on FilePath itself, then builds the MyFavorite_Dradefen arrays and serializes into it. Opening the writer truncates the file at once. If any later step throws, the bare catch returns false, but the old content is already gone, and because writer is declared inside the try, the catch can't close it. The existing comment already admits the file may stay locked or hold partial XML until finalization. So I'll serialize into FilePath + ".tmp", close it, and only then put it in place. I use File.Replace when the target exists and File.Move when it doesn't, because Replace needs an existing destination.

I'll hoist writer out of the try, initialized to null. I also set it back to null right after Close, so the catch doesn't close it a second time if the rename fails. A leftover .tmp after a failure is harmless, since StreamWriter overwrites it on the next save. The history save has the same pattern, so it gets the same treatment. A test should force serialization to throw and check that the original file's bytes are unchanged. It should also cover a first save where no target file exists yet.